Text built with the PointF-position GraphicText constructor ignores its Rotation argument, so it is drawn unrotated. Rotated text is also hit-tested in the wrong place. Rotated text should appear turned, and clicks should land where the text is actually drawn.

Two things are wrong. The PointF constructor takes a Rotation parameter but never assigns it, so text built this way keeps its default rotation. The float X/Y overload applies it, and a doc comment even flags the mismatch. Separately, when m_Rotation is nonzero, the hit test rotates around ((X+Width)/2, (Y+Height)/2). That is neither the box midpoint nor the (X, Y) pivot Draw uses, so the hit area and the drawn text drift apart.

I'll set this.Rotation in the PointF overload and drop the stale comment. I'll also make the hit-test pivot (X, Y) to match Draw, rather than switching to a true box centre, which would still differ from how it is drawn. The test should build 90° text at (100,100), check that non-white pixels appear to the left of x=100 below y=100, and check that hits land inside the rotated area and miss the unrotated spot.